Every form in the app sets up its glass-style buttons with the same long run of property assignments: colours, hand cursor, border and shine colours, height 23, name, text, position, tab index and click handler. This copy-paste makes the designer code bulky and lets the shared look drift. Buttons should keep their look and behaviour, but that styling should be defined in one place.

Right now each button in this form's InitializeComponent, glassButton2 ("保存" at 330,240, tab 30) and glassButton1 ("退出" at 398,240, tab 31), gets thirteen lines. Only name, text, location, tab index, click handler and width (52 here) differ. The rest is identical: WhiteSmoke back, Black fore, DarkOrange glow, White inner border, Black outer border, DarkGray shine, hand cursor, height 23. The same block shows up in other forms across several namespaces with widths of 58, 70 and 75, so the fix belongs in one shared place and not in each form.

I'll add a static helper, mrmf.AnNiu.SheZhi, that takes the button, name, text, location, tab index, click handler and width. It applies the shared colours and cursor and sets Size to the given width and height 23. I'll call it here and in the other forms. I'm keeping the width as a parameter instead of fixing one size, because the forms really do use different widths. The helper must assign exactly what the old lines did and wire the Click event once. The WinForms designer may no longer parse these sections as properties, and that's acceptable. A check should confirm that each converted button keeps its text, location, width, tab index and handler.